The test helpers that start a run, Play and Tap, return the status text of their last step. Almost no caller uses it. One test feeds that text back into Do as if it were a command, and another keeps a status in a variable that it overwrites right away. I want the helpers to return nothing, so setup reads as setup and every status comes from an explicit Do call.

Play resets EnemyCar.EnenmyCarSpeed, calls Host.Start() and runs the menu click plus one frame. Tap calls Play and then clicks Texttoplay. Both return Do's result, but most tests call them only for their side effects. The boost test is the odd one: Do(Play(), "frames 5") passes Play's status string in as the first step argument. Depending on how Do reads an argument it does not recognise, that is at best noise and at worst a stray command, and it hides the fact that only the "frames 5" step produces the status being compared. In the shield test, status is set from the arrow steps and then immediately overwritten by RunUntil, so the first value is never read.

I'll make Play and Tap void and leave them calling Do purely for its side effects. The boost test becomes Play() followed by Do("frames 5"). The shield test calls Do for the arrow steps without keeping the result and declares status at the RunUntil call. The other callers of Play and Tap need a check, but they probably already ignore the return value, so the compiler should catch any that don't. The tests' assertions stay the same. Assert.Contains on "| 115km/h | road 0.26 |" and the shield checks should still pass, which confirms the reordering changes nothing.